When I create a new template in the new-template dialog, the insert type I pick from the insert-type combo box is ignored. The template is created without it, so it never carries the chosen type into the world or through saving and reopening. The template should keep the insert type I selected.

Right now CreateTemplate just returns the result of Module1.CreateEntity with the typed name and EntityType_Template. Nothing reads m_pComboBoxInsertTypes, so the entity's m_enuInsertType keeps whatever CreateEntity gives it, probably a default. The combo lists the insert types in their enum order, so SelectedIndex maps directly onto the value. I can assign that index to m_enuInsertType on the returned entity and skip any lookup by name. I update the summary comment to state that assumption. If the combo's order ever stops matching the enum, this breaks, so the comment matters.

I should check whether the combo can have no selection (index -1) when Create is pressed. It probably defaults to an item. The test should create a template with a non-default insert type, save the world, reopen it, and assert that the type survives.